The queries that gather uncolored ducts and pipes, those with no MEP system, carry a cast to Element that adds nothing. Remove it from both queries so they read plainly, and keep the same elements counted and returned.

Both the first uncolored-element query and the final finalGray recount build a FilteredElementCollector with an or-filter over Duct and Pipe. They call WhereElementIsNotElementType and then Cast<Element>() before filtering on SmMEPHelper.GetMEPSystem(e) == null. The collector already enumerates Element, so the cast only adds a step. It changes neither which elements survive nor the ToList result. finalCount reads finalGray.Count, and that stays the same. I could leave it in place, but the code around these queries is moving away from defensive casts. Call sites that read a system name off GetMEPSystem are dropping their (Element) casts too. That probably means the helper now returns a type that exposes Name directly, which is worth confirming.

No behavior should change. If I check anything, it is that the Where lambda still compiles and binds e as Element. A quick check that the uncolored count before and after matches the old count is enough.